Today the order delete action removes any order whose ID it is given, as long as the current storage year is not closed and the order passes the usual can-delete check. It does not check whether the order belongs to the branch the user is working in, or to the selected year. Deleting should only be possible for orders the user could see in their own list. Any other ID should give an "order not found" error and delete nothing.

The action reads YearID from the encrypted Solmedex cookie and loads the Pub_Year. If Year_StorageEnd is set, it takes its earlier branch. Otherwise it goes straight to Str_Order.CanDeleteStr_Order(ID) and DeleteStr_Order(ID). Nothing ties the ID to the user's branch, so a hand-made request can delete an order from another branch or another year. I will read BranchID from the same cookie, the same way as YearID, with 0 as the default. Then I load the Pub_Branch and use its Branch_Customer_Ref to scope the lookup.

I want the check to match what the user sees. So I reuse the existing Orders listing with the same filters: SelectAllOrdersCount first, then SelectAllOrders for page 1 with a page size equal to that count. Then I test whether any Order_ID equals ID. This keeps the rule in line with the list without a new data-layer method, but it loads the whole list on each delete. When the count is zero or the ID is not in the list, I set TempData["Error"] and skip the delete. The CanDelete and delete path stays as it is.

One edge case still needs a look: what SelectPub_Branch returns for a missing cookie (BranchID 0), because a null would throw on Branch_Customer_Ref. Tests should cover three cases. A foreign order ID gives the not-found error and leaves the order in place. An ID from the user's own list is deleted. The closed-year branch behaves as before.